The stream test for the file buffer does not check what happens when a character is pushed back a second time, right after the first pushed-back character has been read again. Coverage should pin down that second pushback and what the next read returns once imbue and setbuf have run.

Today the test calls FileBufPbackfail(fb, 'q') and checks that fgetc on the underlying file returns 'q'. It then reads 'x' right away, before the locale is imbued and FileBufSetbuf(fb, null, 0L) is called. So it only exercises a single pushback. It never checks that pbackfail still succeeds after the pushed-back character has been consumed. It also says nothing about the read position once imbue and the switch to an unbuffered stream have happened.

I want to replace the immediate 'x' read with a second FileBufPbackfail(fb, 'q'), asserting it returns 'q'. The 'x' read then moves after the setbuf call and before the __fbufsize check. That way the test asserts that the next character read after imbue and setbuf is 'x', not the 'q' that was just pushed back. That this holds is probably down to how setbuf or imbue resets the pushback state, and I still need to confirm that in the buffer code rather than assume it. The other assertions keep their order and values: the null pointer at offset 112 after imbue, setbuf returning b, a buffer size of 1, and close.